The ranking window still uses its own names for the shared game state: the cleared focus field, the local player, the scene's busy flag, the three touch flags and the call that opens an item list. The shop window, clan panel and gem workshop are moving to one common set of names for these same members. Until the ranking window uses that set too, it does not line up with them and likely does not build. It should work exactly as it does today: same tab and list dragging, same inertia, same own-clan lookup and same list opening.

Today the ranking window reads and writes several members that the other menus are moving off. EnsureTabs clears GameMain.FocusedControl on each call. FindOwnClanIndex falls back to Player.Local's clan when the navigator has none. The per-frame update backs off when a dialog, a toast or GameMain.Scene.IsBusy is up. Drag handling uses GameMain.TouchDown, TouchHeld and TouchUp. The method that opens the entry list calls Scene.OpenItemList(entries, 0). The shop window, clan panel and gem workshop are switching to one shared vocabulary: SubMenu, Scene.IsOpen, IsTouched, IsPointerDown and IsPointerReleased. So this file is the odd one out.

I'm mapping each old name onto its shared counterpart rather than adding wrappers or aliases in this file. The other windows already map to the same targets, for example TouchBegan and TouchStarted both become IsTouched, and IsBusy and IsLoading both become IsOpen. A local shim would just bring back the inconsistency. The clearing at the top of EnsureTabs becomes GameMain.SubMenu = null, the same as ShopWindow and ClanPanel do in their sync step. Player.Local becomes Player.Current, and the comment that names it has to follow, or it would point at a member that is gone.

The touch logic has to keep its exact shape. A new press sets draggingTabs and draggingList from TabBarRect and ListRect. It is consumed, by setting the flag to false, only when it lands in one of them, so presses elsewhere still reach other handlers. Drag deltas apply while the pointer is held or on the frame it is released. On release, a pause of more than 0.1 s drops inertia. At the end of the frame, keys are cleared unless the update returned early under a dialog, toast or busy scene, but touch state is reset only when the pointer is not down, so a drag survives across frames. With the renames, the held check becomes IsPointerDown and the release check IsPointerReleased. I need both of those and the press flag to keep the same per-frame meaning they had before.

Two mappings need a closer look. IsBusy becoming IsOpen could change when the window backs off. If IsOpen is true whenever the scene is merely showing, the ranking window might ignore input more often than before. Since the shop and clan panel make the same substitution, it is probably the intended meaning, but I should confirm. Likewise, Scene.Initialize(entries, 0) has to do what OpenItemList did: open the list at index 0. It is still guarded by a non-empty entries list and a non-null scene. The comment still says "busy scene"; that wording is fine as a description.

A test should pin the behaviour, not the names. A press inside the tab bar or list must be consumed, and one outside must not. Touch state must survive while the pointer is held and reset once it is not. Inertia must be dropped after a pause of more than 0.1 s before release. All input must be suspended while a dialog, toast or open scene is up. The own-clan index must fall back to the current player's clan and return −1 until the clan list arrives. Opening entries must do nothing when the list is empty or there is no scene.